After a purchase, the avatar frame preview textures are not freed properly. The cleanup probably targets the wrong texture. It also runs after the target scene callback, so it can tear down textures the newly shown frame page needs. Frame textures should be released reliably without affecting the next page.

Today the purchase completion sequence hides the purchase object, waits 0.5 seconds, invokes the target's callback, re-enables buttons, and only then calls DestroyAvatarFrame. The callback may open the frame page and load fresh textures. Cleanup that runs after it can therefore destroy textures that page just started using. Inside DestroyAvatarFrame, each child of the "Profile" transform destroys the SpriteRenderer's material.mainTexture. For a sprite renderer that is probably the shared material's texture or a default one, not the sprite's own texture. So the frame images leak while something unrelated gets destroyed.

I'll move the DestroyAvatarFrame call ahead of the callback so cleanup finishes before anything new is shown. SetButtons stays last. In the loop, I'll take the SpriteRenderer's sprite and destroy sprite.texture, skipping children with no sprite assigned. The null check matters because not every child under "Profile" necessarily has a sprite. A test should confirm that frame textures are freed after a purchase and that the frame page opened by the callback still displays correctly.